When Delusions is active, an item whose data is not yet set on its first frame never gets a randomized look. The first failed try marks it as handled for good. Such late-initialized items should still be randomized on a later frame, the same as items that spawn ready.

Right now AfterStart calls Done.Add(id) before it tries DelusionsEffect.RandomizeInstance. So the instance id is recorded whether or not randomizing works. The doc comment says this outright: Start tries only once, and the Update and lifecycle hooks then skip the object. A pickup created without itemData, or with data that arrives a frame later, fails that one try. After that it stays with its vanilla sprite for the whole run. The cause is the order: marking before the outcome is known.

I'll have AfterStart only check Done.Contains. It adds the id only when RandomizeInstance reports success, so RandomizeInstance has to return a bool, and I need to check that every failure path in it returns false. The Update retries then pick up unmarked objects. That depends on the Update hook also skipping ids that are already in Done, which I should confirm. I'll also check that the spawn log line, which will now run on every retry, does not flood the log.

The test should build a Pickup with a hammer sprite and no data, run a frame, then set the flashlight data and run another frame. It should then check that the sprite became Item_EntityScanner.